The reactive store code has unclear local names. The list of states produced by matching reducers is called `x`. The observable and thunk middleware cast the action into throwaway locals only to call Execute once. Readability should improve with no change in behaviour, matching a naming cleanup in other files.

In the dispatch method, the list of reducers whose IsAction matches the action is run through Select. Each one calls ApplyReducer and writes the result to `_state`. The list is materialised with ToList and kept in `x`, and `x` is only used to warn through Debug.LogWarning when no reducer matched. Renaming it to `reducedStates` says what it holds. The ToList call must stay, because without it the Select side effects would not run before the Any check. Any could also short-circuit on a lazy sequence and apply only the first reducer.

The two middleware lambdas check the action with `is`, cast it into `observable` or `thunk`, and call Execute once. An inline cast reads just as clearly. I keep the explicit cast instead of switching to pattern matching, because the project's C# language version still needs checking. The order of calls must not change. Execute comes before next in the observable branch, and the thunk branch still calls next for every action. A test should confirm that dispatch still updates state and still warns when no reducer matches.